The Hue lighting part of the alert settings form is hard to work on because the settings it reads are reached through short, meaningless member names. Nobody can tell from the code which value is brightness, which is colour temperature, which flag turns temperature on, or which string is the bridge's id, name or number. This makes small fixes risky and reviews slow. Those settings should have descriptive names that say what each value means. The form must behave exactly as it does now: the same label text, the same "OFF" display and the same bridge selection.

The form reads Hue settings in several places. RefreshPrimaryLabels builds "までの N %" from CurrentSettings.xa.amw.aoe. It then shows either aog plus " K" or "OFF", depending on the flag aof. RefreshSecondaryLabels does the same through xa.amx. RefreshBarLabels uses xa.amy.anx and any. The bridge selection loop compares entry ids with xa.amr and entry names with xa.ams, and it compares the regex match on a name with xa.amt. RefreshCell reads Source.anx and Source.any, and it finds its label and panels through xa.amz(Row, Column). None of these names tells the reader what the value is. Only the comments near the flags hint at their meaning.

The usage shows two shapes of light setting. amw and amx both carry a percentage, a flag and a kelvin value, so they look like a brightness, a use-temperature flag and a temperature. amy and the cell's Source carry only the flag and the kelvin value. I'll name them by role. The xa container becomes Hue. amw becomes DefaultWhite, amy becomes DefaultColor and amx becomes Ambience. The members become Brightness, UseTemperature and Temperature, the bridge strings become BridgeId, BridgeName and BridgeNumber, and amz becomes LightIndex. Other parts of the settings are getting the same treatment: the wk fields now have names like VsVoices and SoundEnabled. So renaming the members themselves, rather than wrapping them or only adding comments, is consistent with that work. It also keeps a single name for each value.

This must stay a pure rename. Every comparison, string literal and branch keeps its current form. That includes the empty-string guards on the id and name matches, the " K" and "OFF" texts, and the break after a match. The write back to the bridge number inside the regex branch stays exactly where it is. The form's own arrays cvg, cvh and cvi and the entry fields akw and akx are outside this rename, so they stay as they are.

The rename touches more than this file. The settings class that declares these members has to change, along with every other reader and writer of them, probably including the event handlers that update brightness and temperature. LightIndex has to keep the exact row and column mapping that amz had, or RefreshCell would update the wrong label. I also still need to check how the settings are persisted. If they are serialized by member name, renaming them would silently drop the Hue values users have already saved. In that case the stored names need to be kept, or mapped to the new ones, when the file is read.

One edge case is the two light types. The cell's Source has to resolve to the same type as DefaultColor, since both use only UseTemperature and Temperature. If I give one type's members different names from the other's, the compiler will catch it, which is reassuring. The bridge number comparison works on the regex match value, not the whole name, and that must stay that way.

Tests should confirm that behaviour did not move. With brightness set to some value, the primary and secondary percent labels should read "までの" followed by that value and " %". With the flag on, the value labels and grid cells should show the temperature followed by " K", and with it off they should show "OFF". Bridge selection should still prefer a non-empty matching id, skip empty ids and names, and match on the extracted number. A round trip of saved settings should keep the Hue values.